When a planned disconnect of the NoahLink Wireless BLE device is started, the code that waits for that disconnect can go on too early. A signal left set by an earlier disconnect satisfies the wait. Each planned disconnect should wait for its own disconnect event.

There are two planned-disconnect paths. The first clears the public handlers so that DeviceOnDisconnect does not start auto recovery, then hooks ResetConnectionOnDisconnect and calls Disconnect. The second runs when _bleDevice is connected and may first try to enable scatternet on a secure connection. Both probably rely on _disconnectSignal being set once the disconnect lands. Nothing resets that signal before a new disconnect begins. If an earlier disconnect left it set, the next wait returns at once, while the link may still be up and before the reset handler has run.

I reset _disconnectSignal just before each new disconnect starts: before Disconnect is called in the first path, and inside the IsConnected branch before the scatternet attempt in the second. Resetting only where the wait happens could miss a fast event. Resetting before the trigger cannot. The device-null and not-connected branches stay as they are. A test should disconnect twice in a row and check that the second wait blocks until the second disconnect event fires.